Straight and "both" terrain pieces get the wrong length once the track has turned. They are placed using the world-space bounds extent along z. That is only right while the track heads along z. After a left or right turn the track runs along x, and the z extent becomes the piece's narrow width. So the exit, the centre and the distance that triggers laying the next piece all come out wrong, and the track breaks up with gaps or overlaps. Pieces should measure one full length along whatever heading they are laid on, and the next piece should appear as the plane enters the current one.

Today `SetNextTerrain` handles the straight and "both" cases the same way. It rotates the new piece, sets its entry at the previous exit, and moves the exit along `lastTerrainExitDirection` by `2 * lastTerrain.renderer.bounds.extents.z`. It puts the centre half of that back from the exit. The per-frame check in the update path compares the plane's distance to `lastTerrainCenter` against `bounds.extents.z`. `renderer.bounds` is a world-space axis-aligned box, so its extents follow the piece's rotation. A straight piece laid along z has its length in the z extent. The same piece laid along x after a turn has its length in the x extent, and the z extent is its width. Every z-based quantity then shrinks to the width, which misplaces both the next piece and the trigger.

The cause is that the code assumes a fixed axis. The headings in use are axis-aligned unit vectors, so the extent along the heading is just the absolute dot product of the extents with the heading. I'll use `Mathf.Abs(Vector3.Dot(extents, direction))`. For a straight or "both" piece the direction is `lastTerrainExitDirection`. For the trigger it is `lastTerrainEnterDirection`, the heading the plane arrives on. I could instead read the prefab's local size and scale, but that would depend on each prefab's local axes and the pool's quarter turn. The world bounds already account for both. The absolute value covers negative headings. Left and right turn pieces are square, so either horizontal extent works for them and I leave them alone.

Edge cases: the dot-product trick only holds while headings stay axis-aligned. Diagonal headings would mix extents, but the track only turns in quarter steps. The trigger depends on `lastTerrainEnterDirection` being set before the check runs. The turn cases already set it, so that should hold. I'll compute the half length once per case and reuse it for both the exit and the centre, so the two can't drift apart.

The test scene's straight prefab is currently sized 40 wide and 300 along z. That hid the bug on the initial z heading. It should be 300 along its own x, which the pool's quarter turn lays along z, so the fixture matches the real prefabs. The test should fly through a turn until a straight piece is laid heading along x. It should then check that the centre sits 150 past the entry along the heading and the exit 150 further on. It should also check that the piece becomes current while the plane is still more than 100 from its centre, which shows the next piece is laid early enough.